Reading adapter records from GetAdaptersInfo for the machine ID goes wrong when a string field is filled to its full declared size with no terminating null. The ASCII reader pulls in bytes past the field, and both the ASCII and Unicode readers can throw instead of returning text. Fields of exactly their size should come back as exactly the characters in the field.

Today `getASCIIString` computes `intBytesToGet` as `intCharsToGet * 2`, as if each ASCII character took two bytes. It therefore copies twice the field's width, running into whatever follows in the record or past the end of the buffer. Both readers then trim with `strData.Substring(0, strData.IndexOf('\0'))` whenever `strData.Length > 0`. When the text has no null, `IndexOf` returns -1 and `Substring` throws, so a full field fails outright. For ASCII, the extra bytes read often hide this, because a null from a neighbouring field is found. That same behaviour leaks neighbouring data into the result whenever the field itself has no null.

I'll make the ASCII reader copy one byte per character, and trim only when a null is actually present. I'll apply that same guard to `getUnicodeString`, whose byte count is already right. I'm not padding buffers or scanning for the null by hand, because the bug is just the wrong width plus the unchecked -1. The test should allocate 32 bytes through `ECWin32Lib.AllocateMemory` and fill them with no null. Reading 16 ASCII characters must return exactly the first 16. Then it refills the buffer with 16 UTF-16 characters and reads 16 Unicode characters, which must match exactly. Both helpers are public, but the test reaches them through reflection. It frees the memory in a `finally` block.